The hive's mood-swap code fetches ParticleSystemRenderer components into locals that are never read, in both the angry and calm branches. Other scripts carry similar dead locals. These cause unused-variable warnings and mislead readers. The code should be clean, with identical runtime behaviour.

In Hive, when quadrantShapeDictionary gains "T1C3S1" and shapsAngry is false, the code sets shapsAngry to true. It plays the particle system on madShaps and stops the one on happyShaps. The opposite branch does the reverse. Both branches also grab the ParticleSystemRenderer from each object into reModel and gmModel. Nothing reads those locals. They look like leftovers from an earlier plan to swap render models, and they add two wasted GetComponent calls per transition. Deleting them is the simplest fix. Rewriting the mood swap to use the renderers would add behaviour nobody asked for.

The same sweep covers the other scripts' unused locals: unused mesh fetches, unused topLeft values, an unused planeValues2 call, and redundant size and position copies in Quadrant. A check should confirm that the Play/Stop order and the shapsAngry toggling stay exactly as before. In Quadrant, the CheckBox arguments must still work out to the same values.